MySqlSchemaHelper, now being split into a partial class with a new MySQL/MariaDB half, refers to the engine-capability flags by names the common enum doesn't have, such as PrimaryKeys, Triggers, Databases and CaseSensitiveName. The build fails. The enum should answer to those names without changing the meaning of existing flags.

The capability enum in Nordemex.MPP.Common only knows the terse names: PK, FK, UK, CheckConstraint, Trigger, SystemView, SP, SchemaIsDB and Schema. MySqlSchemaHelper uses longer names for the same capabilities. Renaming the old members would break every other helper, so I'll add aliases whose values equal the existing members. Databases and DatabaseDot both map to SchemaIsDB, since in MySQL a database is a schema. SchemaDot and MultipleSchemas map to Schema. ProcedureText maps to SP, which I believe is the closest existing bit, but I should check how SP is tested elsewhere.

CaseSensitiveName, MultipleVersions and StringConstantQuotes have no counterpart, so they get new bits: 0x8000000000000, 0x20000000000000 and 0x40000000000000. I need to check that no existing member already uses those values. Aliases make flag-to-string output ambiguous, so a test should check that each alias equals its target and that the three new bits do not overlap any existing member. The options enum also needs an Import alias for StreamImport.